The inventory and stock-query code creates its helper objects (the stock-view class and the inventory interface class) by looking up COM ProgIDs in the registry. This fails or binds wrongly on machines where those components are not registered as COM. The objects should be resolved directly from their .NET assemblies instead, so the queries work without COM registration.

Right now both `kczwObj` and `pKczw` are created by calling `Type.GetTypeFromProgID` with "UfSTKcView.clsKcView" and "HY_KU_Inventory.clsDotNetInteface". That depends on registry entries. When a ProgID is missing, GetTypeFromProgID returns null, and the failure only shows up later inside Activator.CreateInstance. The calls that follow, InitClass and GetValidQuantity, go through late binding via `Exec`, so there is no compile-time reference to keep. I want to resolve each type by its assembly-qualified name with `Type.GetType(name, true)`. It uses the same class names plus the assembly name, so these would be UfSTKcView and HY_KU_Inventory. Passing throwOnError=true means a missing assembly or type fails right away with a clear exception instead of a null.

The price lookup in another file creates the same `HY_KU_Inventory.clsDotNetInteface` the same way, so it changes along with this. The assemblies have to be loadable by the runtime, so deployment and probing still need a look. A test should confirm that both types resolve and that InitClass and GetValidQuantity still return a recordset through `Exec`.